The rank features page lets users act on features through links in its embedded browser, but it gives no way to reach the top-level weightings and criteria from there. Users should be able to open the settings from the page and then see the ranking refreshed to match.

The form handles link clicks in the web browser's navigation handler, branching in a Select Case on the requested action. One branch, for example, adds a new feature with a unique numbered name and tells the user about it. Nothing reaches the settings, yet the ranking depends on the top-level weightings and criteria stored there. A user who wants to adjust those has to leave the page, and the page then shows stale results.

I'll add another Case for a new "sss" link action. It sets e.Cancel so the browser doesn't actually navigate to the fake URL, opens frmSettings modally with ShowDialog, and then reloads the current URL so the ranking is regenerated with any new weightings. A modal dialog keeps things simple because the reload only happens once the user closes settings. The page's HTML generator has to emit a link that produces "sss". A test should confirm that clicking it opens settings, leaves the page in place and refreshes it afterwards.